The progress view model in the installer GUI builds its status strings in an awkward way. It starts each with an empty string and then appends the real "Installing…" or "Uninstalling…" text to it. This happens in three spots. It is noise that makes the code harder to read. I'd like these strings built directly. The text shown to users must stay exactly as it is now, including the trailing "..." or space and the appended package id.

In three places the view model declares a local string as string.Empty and then, on the next line, uses += to append a conditional. That conditional picks GetLocalizationValue("Installing") or GetLocalizationValue("Uninstalling") based on main.InstallationViewModel.IsInstall. Two of the spots add "..." and feed EntireProgressSubMsg. The third adds a single space and then appends e.PackageId before the result is assigned to both EntireProgressSubMsg and PackageProgressMsg. Appending to an empty string does nothing useful. It only makes the reader check whether something else touches the variable between the two lines, and nothing does.

The fix is to set each variable from the conditional expression when it is declared. I'm not switching to string interpolation or string.Format. Keeping the ternary unchanged means the localization lookups, their order and the suffixes stay the same, so the output cannot drift. In the third spot the later += e.PackageId stays, because that one really does build on the earlier value. One small point: if GetLocalizationValue ever returns null, concatenating it with "..." or " " still gives a non-null string, just as before. The behaviour is the same in that case too.

A related cleanup in the view code removes a needless Convert.ToInt32 around a string Length, which is already an int. Neither change alters behaviour. Any test should check that for both IsInstall true and false, EntireProgressSubMsg is the localized verb plus "...". It should also check that the package message is the verb, a space, and the package id, assigned identically to both properties.